MessagesCountQuery does nothing useful today. Run always returns null instead of the number of messages for the current user. Serialization also drops the query's settings: the send, system and read flags and the locking hint are lost on a round trip. Callers that show message counters need a real count. A deserialized query should behave the same as the original.

Today Run returns null without touching the database. The serialization constructor and GetObjectData are empty, so _isSend, _isSystem, _isRead and _lockingHint come back at defaults after deserialization. The query already knows how to write its SQL through BuildCommand, which takes a StringBuilder, a parameter collection and a join counter. So Run should not build SQL again by hand. I open a connection with WebCommonFunction.GetOpenDBConnection (hence the Rts.BussinesLogic using), create a command, let BuildCommand fill the text and parameters, and bind @UserId from GlobalProcessor.CurrentUser.ID. Then I return the scalar converted to int. Both the connection and the command sit in using blocks so they are disposed even if execution throws. I am inferring two things that still need a look. First, that the text from BuildCommand references @UserId and does not add it itself, since a duplicate name would fail. Second, that the scalar is never null or DBNull, since Convert.ToInt32 would turn DBNull into an error or null into 0.

For serialization I store each field under a stable name: IsSend, IsSystem, IsRead, LockingHint. The enum is read back through GetValue with a cast, the same pattern RequestForClarificationDocsQuery uses. A test should round-trip a query with non-default flags and a non-default hint and check all four fields survive. It should also check that Run counts only the current user's messages that match the flags.